Deleting top/bottom plate splits on a selection stops after the first frame: as soon as one frame comes back from the update, the command returns Succeeded, and the remaining frames and hosts keep their splits. Every selected frame should be cleared, with a stopped update reported as Cancelled and Succeeded reported only when something actually changed.

Right now PromtToDeleteSplits loops over hosts and frames, starts a cancellable progress with FramingUpdater.StartProgress(true), and calls updater.UpdateFrame. When that call returns true it immediately returns Result.Succeeded. If the loop finishes without that happening, it returns Result.Cancelled. So the early exit, not a completed run, is what reports success. Given the cancellable progress, a true return probably means the update was stopped. I still need to confirm that in UpdateFrame itself.

I'll keep the early exit but have it return Cancelled, since a stopped update should end the whole command. A false return lets the loop continue and records success in a new local flag. At the end the method returns Succeeded if any frame updated and Cancelled otherwise. A selection with no hosts, or frames that all get skipped, still ends Cancelled. Callers that read the result, and the doc comment, need checking for the new meaning. A test should cover several frames: all of them lose their splits. It should also cover a stopped update returning Cancelled, and an empty selection returning Cancelled.